Several names in the desktop form and its neighbours make the code harder to read than it needs to be. The delete routine carries a leftover numbered name. The method that opens a .lnk shortcut is called as if it only fetched a path. Locals are named a, Input, Path and prefLo, and one local shadows a framework type. The pen-drive Properties button has a misspelled name, and the Pen-Drive button still uses a default handler name. I want these renamed to say what they do, in the project's Italian style, without changing behaviour or any text the user sees.

Today the desktop form's delete routine is called EliminaFile2. It handles one focused item or several selected ones: for several, it builds the list of names into a string called Input, shows one confirmation, and deletes each item. The shortcut routine getpath loads an existing .lnk through the WSH shell and launches its target, so it opens a shortcut rather than returning a path. The rest is smaller. The catch block in the folder listing names its exception a. The back.txt reader puts the first line in a string also called a, and that line is either "false" or a bitmap's file name. The new-folder handler names its DirectoryInfo Path. Four menu and click handlers each call the form they open prefLo.

None of this is a bug, but each name hides meaning. The Path local is the worst. Inside that handler it shadows System.IO.Path, and the same file uses Path.DirectorySeparatorChar in the background loader. That use is in a different method, so nothing breaks now, but anyone adding path handling to the new-folder handler would get a confusing error. The numbered EliminaFile2 suggests an earlier version still exists.

I'll rename rather than restructure. Nothing else changes: the confirmation text "Do you want delete this files: ?" and its caption stay word for word, the "New folder" plus count naming stays, and the control flow is identical. I'm keeping Italian names because the rest of the code uses them. The new names are EliminaSelezionati, elenco for the list of names, nomebitmap for the back.txt value, and nuovaCartella, plus informazioni, task and risorse for the opened forms. For the exception I'll use ex, which matches the catch blocks in the explorer form. I'm leaving the parameter nomefilelnk alone, since it already describes the argument.

getpath is public, so renaming it touches its callers. In this form that means the two double-click and open paths, each with a Desktop branch and an Accessori branch. The explorer form has its own public getpath that does the same job. I'll rename it to apriCollegamento too, so the two forms stay consistent, and update its two call sites in the .lnk handling. While I'm in that form I'll rename a few vague locals: l and i for icons, files for what is really an array of directories, and the scdf/szdf pair for the parent folder. Anything else that calls either getpath by name still needs a look, probably nothing beyond these forms.

The pen-drive designer needs care. The field btnprprieta appears in the declaration, the constructor call, the Name property string and the Click wiring, so all of these must move together to btnproprieta. The handler it points at must be renamed in the code-behind as well, or the designer won't compile. The same goes for btnhome's handler, which moves from button1_Click to btnhome_Click. Because the Name string changes, anything that finds the control by name breaks quietly rather than at compile time.

That is exactly what the explorer tests do. The test that clicks the pen drive's Properties button looks it up by the string "btnprprieta", so it must switch to the new name and keep asserting that a single prop_desk child opens. That test is the check that the rename reached the control's Name and its handler. The delete and open-shortcut paths should behave the same under the existing tests, and those tests need nothing new.